In the window for sending an SMS for a trade, picking a message template from the template list does not put that template's text into the message. The user has to type the content by hand, which defeats the point of the templates. Choosing a template should fill in the message with the template's text so it can be sent right away.

The window already loads the template list for its dropdown through setting.strategy.SmsRule.getTemplateByType, and the existing test fills the dropdown with one entry, id 3, named 发货通知. But choosing an entry apparently does nothing to #message. The test can only get past the empty-content refusal by setting #message to 你好 directly. The fix is to react to a change of #sms_template by fetching that template's text, probably through setting.strategy.SmsRule.getTemplate with the chosen id, and writing the returned content field into the message box. I prefer fetching on selection over caching full template bodies with the list, because the list call only seems to carry id and name.

The refusal of empty content has to stay. The first click on #btn_send, before any template is picked, must still be rejected. I also need to check what happens when the template call returns nothing or an empty content. In the test I replace the manual message entry with "set #sms_template 3" and mock getTemplate to return 已发货. The assertions should pin the template call with id 3 and a send that carries 已发货 to the chosen mobile 12, and they should keep the check for no ERROR.